The root classes use vague local and parameter names such as temp, flag, trTemp and bType, so readers have to trace each use to learn what a value means. One name, UvMenuXPosition, is misspelled. Rename these to say what they hold, and remove redundant casts and boolean ternaries. Behaviour must stay exactly the same.

In RootBase, temp holds two different things. In the modal branch it is the result of GetMostTopModal. In the top-frame search it is the UIPanel of the current top frame, which is compared by depth. ShowLoading takes a bool named flag that decides whether m_Loading is activated. I am renaming these to topModal, topPanel and show. ShowLoading is public, and C# callers could pass flag: as a named argument. I still need to check the callers to make sure none do, or that rename breaks the build. Callers that pass the value by position are unaffected.

The same cleanup applies in the subclasses. In RootMain the pause and focus handlers become paused and hasFocus, with their comments updated to match. In RootView, ShowMeneBar's flag becomes open. I drop the "as FrameBase" casts on GetFrame, which I expect already returns FrameBase. I replace the "== 0 ? false : true" ternary with "!= 0". These are pure renames and simplifications, so no test can observe a difference. A compile of every Root subclass is the real check, along with a quick look that the modal depth and loading overlay still behave as before.